The grading-related business files in Phx.Components.Business have built up many unused using directives. Examples are VariantPattern, Fabric, Measurement, ShapingProject and several ViewModelFactory namespaces. This clutters the files, hides their real dependencies and produces IDE warnings. The goal is to drop the dead imports without changing behavior.

This file imports several namespaces that probably nothing in it uses any more. They are Phx.Components.Business.VariantPattern, Phx.Components.Data.Base.Table.Measurement, Phx.Components.Data.PatternData.Fabric, and the ViewModelFactory PatternProject.Fabric, PatternProject.Variant and ShapingProject namespaces. The sibling grading files in the namespace have the same problem, so I'll clean them all in one pass rather than file by file. The directives I keep include Business.Base, Grading, Data, PatternData.Tables, the TableItem and ShapeCollection view-model namespaces, and the static LoggingIds import.

The main risk is extension methods. A using directive can look dead when it is actually bringing an extension method into scope, and removing it only fails at compile time. So I'll rely on the compiler and the IDE's unused-import analysis rather than judging by eye. Aliases and static imports also need a check before I remove them. The edit is purely textual, so no behavior test is needed. A clean build with no new errors is the real check, and the existing tests should still pass.